In the drive configuration code, several boolean values are produced by comparing two enum members, for example CommUtils.EnumCommon.YESNO.YES == CommUtils.EnumCommon.YESNO.YES to mean true and YES == NO to mean false. This happens in the use-bit checkbox handling, ResetCheckBox, the item-difference check, and the SignBehind assignment. These expressions are hard to read, easy to misread as real runtime comparisons, and hide intent. I want these spots to state plain true or false directly, with behaviour unchanged.

Right now the checkbox code sets fUseBitCheckBox.IsChecked to the result of YESNO.YES == YESNO.YES when it has to tick the box, and to YES == NO when it has to clear it. ResetCheckBox uses the YES == NO form. The method that compares fGear.LLPInputLineBlock.LLPInputBlock.SignalItem.ItemValue against ValueItem.ItemID.ToString() returns the same two comparisons as its results. Both members are from the same enum, so each comparison is really a constant: YES == YES is always true and YES == NO is always false. The code works, but a reader has to check the members one by one to see which value comes out, and a mix-up between YES and NO would be easy to miss.

I'll replace each comparison with the literal it already evaluates to. I'm not adding a helper or converter that maps YESNO to bool. Nothing here starts from a YESNO value; the enum is only used to build a constant. A mapping layer would keep the same indirection. The event-handler detach and reattach around each IsChecked assignment stays as it is. The ModeItemValue strings "1" and "0" stay as they are too.

The SignBehind assignment in the other drive file uses the same pattern, choosing false when fGear is null and true otherwise, so I'll change it the same way. Other files probably have more of these comparisons and may need a search. Since behaviour must not change, tests should check that the checkbox ends checked with ModeItemValue "1" or unchecked with "0", that ResetCheckBox clears it, that the difference check returns true only when the ItemValue differs from the item ID, and that SignBehind follows whether fGear is null.